The localization completeness test does not check the text keys used by common dialogs, so a dialog line with no translation can slip through and show a raw key to players. The test should fail whenever any common dialog text key lacks a localized string.

The test in LanguageTests gathers keys from many parts of the data model: stats with their descriptions, gacha titles, descriptions and scene text, hint lists, and the inbox message keys. It then asserts that no key comes back unchanged from Localization.instance.Get, because getting the key back means no translation exists. dm.CommonDialogs is not in that set, so its text keys are never checked. I'll walk its structure, which goes from each dialog to its Descriptions, then to their Sequences, then to the Texts, and add every text key to the list. One SelectMany chain matches how the other sources are collected in this test.

Some of these keys may turn out to have no strings yet. If so, the locale data needs entries for them, and that work probably sits in other files. Other tests now expect real translated text such as "AP pack" and "Complete your first quest." instead of raw keys, so this test should pin down that every dialog text resolves to a translation.